The console status dump for the level selection panel builds the range of level numbers twice, once for open levels and once for active markers. Both reports should use one shared list, so they cannot drift apart and later changes to which levels are reported happen in one place.

When `level_selection_panel` is active in the hierarchy, the status printout builds `Enumerable.Range(1, mission_sel_locking.levels_in_mission)` twice. The first copy filters levels whose `level_i` object is `activeSelf`. The second filters levels whose `marker_i` has an enabled `rotate` component. Both come from separate `Range` calls, so `levels_in_mission` is read separately for each. The duplication also means any change to how the level set is built has to be made in two places. I want one materialized array, `buttons`, that both `Where` filters read from. Since the `if` now needs a local, its body becomes a braced block.

I am keeping the existing output format: the "open levels:" text, the "; marker on:" separator, and the space-joined numbers. The null and `activeInHierarchy` guard on the panel stays as it is. `Scenes.find("level_" + i)` and `Scenes.find("marker_" + i)` are still dereferenced without null checks. A test should pin that the printed line is unchanged for a panel with some levels open and some markers rotating.